RotateThis spins objects by its configured angles every frame, so anything using it turns faster on fast machines and slower on slow ones. The speeds should mean degrees per second, so the spin looks the same regardless of frame rate.

Right now Start packs rotationSpeedX, rotationSpeedY and rotationSpeedZ into rotationVector once. Update then passes that vector straight to trans.Rotate, in Space.Self when local is set and in Space.World otherwise. Each frame therefore adds a fixed angle, and the actual speed scales with the frame rate. The comment in Start even says so. The fix is to scale the vector by Time.deltaTime in both branches, which turns the fields into degrees per second. I'm keeping the read-once behaviour in Start, because that is a separate quirk and not part of this problem.

The rotation values already set on objects that use this component were tuned as per-frame angles. After the fix those objects will spin far slower, probably by a factor of about the frame rate. Their inspector values likely need to be raised, and that still needs a look in the scenes. I'll update the class summary and the Start comment to match. A test should check that simulating one second produces roughly the configured angle, whether that second is split into many small frames or a few large ones.